The admin test suite copies the same hidden-field scraping many times. Each copy runs its own regex over `<input type="hidden">` tags and HTML-decodes the values. Several test classes also carry their own private helper that posts a page back as an `__EVENTTARGET`/`__EVENTARGUMENT` click. These copies can drift apart, and a change to how hidden fields are read has to be repeated everywhere. The activations tests, and the others, should use one shared way to read a page's hidden fields and to post a click back, so that the postback behaviour is defined in one place.

In this test class, `Callback` builds the grid callback form by hand. It runs a regex over the tab page for hidden inputs and skips `__EVENTTARGET` and `__EVENTARGUMENT`, because it sets those itself right after. For the rest it adds each name with its HTML-decoded value. The class also has a private static `Click` that wraps `KeysApp.Post` with the two event fields. Another test class holds close copies of both pieces, a notice-saving helper holds a close copy of the regex, and the import and multiple-selection tests repeat the regex once more.

I want one reader of hidden fields, `ScriptedApp.HiddenFields(page)`, which returns the decoded name/value pairs as a dictionary. I also want a public `KeysApp.Click` next to `Post`, and I'll move Post's field building into a `KeysApp.Form`. That lets the notice helper drop its own `FormOf`. I'm choosing this over leaving a private `Click` in each class because the copies here are already identical, so sharing them changes nothing in how each click is posted.

In `Callback` I can't use `Form` itself. The method still has to drop the page's own event fields, and it builds a list of pairs, not a dictionary, so I'll loop over `HiddenFields` and keep the same filter. Since `HiddenFields` already decodes the values, I must not call `HtmlDecode` a second time, or values with encoded entities would be decoded twice. One small change comes with `Form`: it lets keys that start with `__` through without a prefix, where the old `FormOf` only passed `ctl00$` keys through. That should not matter for the notice fields it receives. The existing tests are the check here: the grid callbacks, the tab clicks on ManageActivations, the export, and the deactivate-row click should pass exactly as they did before.